The newbie guide has no way to learn when the player finishes an action in another part of the game. Equipping an astrology or a skill, operating on a pet, working with item stones, raising limb quality or Maya attributes, climbing astrology floors, moving astrology items from cache to bag, levelling a wing, and reconnecting all happen without any shared notice. A guide step that waits on one of these outcomes therefore cannot advance. Any system should be able to subscribe to these results, with the details of each, from one central place.

GlobalEvent is a TSingleton with an empty body today, so it gives nothing to subscribe to. The guide work around it needs more than button taps. The new tests drive steps through UI buttons and bag state, and BagManager gains checks for held equipment, item counts, item quality and empty slots. Some steps will probably also need to wait for a server result, such as a skill being equipped or a wing levelling up. Those results arrive in separate handlers, and I don't want the guide reaching into each of them.

I will put one delegate type and one event on the singleton for each outcome. Each delegate carries the values a listener needs, such as the result code, the astrology and grid indices, the wing's bless and cost counts, or the skill position, ID and page. Typed C# events keep the signatures checked at compile time and let the guide attach and detach cleanly. A single generic message bus keyed by strings would lose that checking.

A C# event can only be invoked from inside the class that declares it, so every outcome needs a public raise method on GlobalEvent. I am adding EquipSkill first. It forwards its arguments unchanged and does nothing when no one has subscribed. For the other events I still need to check where their results are handled and add matching raise methods before anything can fire them. The names OnReconnnectedCallback and skllPage are spelled unusually. Whether callers depend on those spellings is unclear, so I'll match what they expect. Listeners must unsubscribe when the guide resets, or a handler will run twice after a restart.

A test should pin down three things. Raising EquipSkill with no subscriber must not throw. A subscriber must receive exactly the result, position, skill ID and page that were passed in. A guide step waiting on that outcome must advance only once it fires.